Two places in the scale-command builder append the "DL" command marker by way of a temporary local variable that holds only a literal. It adds noise to code that is already long. Append the literal directly so the builder reads more clearly, without changing the bytes sent to the scale.

In two sibling methods, after appending dirBalanza formatted as "00", the code declares a local string s = "DL" and then appends s to the StringBuilder. The variable is never used again and carries no name that explains anything. The Spanish comment above it already explains why "DL" is there: to leave data loading and have the scale take the rest as a command. I will append "DL" directly in both places and keep the comment.

The only thing to confirm is that s is not read later in either method, for example to compute a length or a checksum. If it were, removing it would break the build rather than change behavior silently. The output string is identical, so nothing downstream changes. A test that builds each command with fixed values for dirBalanza, contRegistroLogo or grupo, idRegistro and tipoLogo, and checks the exact string, would pin "DL" to its position right after the two-digit address.